In RateFeeForm, the code that loads each currency's stored fee into its numeric box keeps the parsed value in a local named `cur0`. Beside the currency variable `cur`, that reads like a second currency rather than a fee. I want the name to say what it holds, with behaviour unchanged.

For each currency, the form builds a numeric box with two decimal places and a 0.5 increment. It reads `s.GetFee(cur.Code)` and parses it with `NumberStyles.Number` and the invariant culture. On success it clamps the value between the box's `Minimum` and `Maximum` before assigning it. On failure the box keeps its initial value, as the comment says. The only problem is that the out variable is called `cur0`. Next to `cur`, that suggests a currency or an index, so the clamping line is harder to read than it should be. Renaming it to `fee` matches the getter it comes from.

I could pull the parse-and-clamp into a helper, but for one call site a rename is the smallest clear fix and leaves the logic alone. Parsing, clamping and the unparsable case all stay the same. Any test here pins down existing behaviour: a stored fee above `Maximum` ends up at `Maximum`, one below `Minimum` ends up at `Minimum`, and a non-numeric string leaves the initial value. Other files probably get similar naming cleanup, which still needs a look.